The chart-filling code for the cardio presentation is hard to read. Several computations in the heart-rate marker, interval bracket, distribution and spectrum routines carry explicit double casts that change nothing, because the other operand is already a double. Two methods also copy their parameter into a throwaway local (one letter, or a suffixed name) and use that instead of the parameter. I want these spots tidied so the arithmetic and data flow read plainly. Every chart must look exactly as it does today: same marker positions, bracket extents, bar heights, axis limits and spectrum bands.

Today the heart-rate mark loop computes each marker's x position by casting the mark's position to double and dividing it by the sampling rate, which is also cast to double, then dividing by POSITION_FACTOR. The interval bracket loop takes each CRV_INTERVALS entry's moment and duration, converts from milliseconds by dividing by 1000.0, and places the bracket ends at 99% and 1% of the duration back from the moment. In both loops, a cast on the left operand sits next to a divisor that is already a double. The histogram filler casts each channel count to double before multiplying by factor. The distribution axis setup casts INTERVAL_FACTOR, which is already declared double, and reads mode_amplitude through a local d that is just the distribution parameter. Fill_HRV_IntervalsSpectrum does the same thing with sp_1, an alias for spectrum that it then uses for the max search and all five AddSpectrumBand calls.

None of this is a bug. It is noise. The casts suggest that integer division might otherwise happen, but the other operand in each case already forces floating-point arithmetic. The aliases make a reader wonder whether a copy or some transformation is meant. HrvSpectrumResult and Distribution are assigned by reference, so sp_1 and d are the same objects as the parameters.

I will drop only the casts whose removal leaves the expression type unchanged. In position / (double)signal.SamplingRate I keep the cast on the divisor, because that cast is what makes the division floating-point. The position is then promoted implicitly, which gives the same value as the explicit cast did. duration / 1000.0 promotes through the literal. channels[z] * factor promotes because factor is a double parameter; the caller passes 1.0 here, and other callers pass doubles too. INTERVAL_FACTOR * mode_amplitude is double times whatever mode_amplitude is, so the result is still double. I considered the opposite direction, making every operand explicitly double so the intent is spelled out everywhere, but that adds clutter. The divisor cast already states the intent in one place.

The edge case I need to respect is the integer-division trap. If I removed the cast on SamplingRate as well, and both position and SamplingRate are integral (probably they are), the quotient would truncate and markers would snap to whole seconds. So that cast stays. I should also confirm the actual declared types of position, duration, channels and mode_amplitude before editing. The reasoning holds for any integral or float type, but a decimal field would not even compile against a double operand, so the current code probably rules that out. Order of operations is unchanged: the parentheses around the division terms stay where they are.

Nothing outside these methods needs to change. The method signatures stay the same, the parameters are simply used directly, and the comments about the padded Y_RANGE, the 99% bracket and the axis rounding still describe the code accurately. The unused-variable concern disappears along with d and sp_1.

A test should pin down that the outputs are numerically identical. It would build a small signal with an integral sampling rate and mark positions that do not divide evenly, and check that marker x values keep their fractional part. Interval moments and durations that are not multiples of 1000 should give the same bracket coordinates. Distribution channels combined with a non-unit factor should give the same Yaxis values and the same Y axis Max. A spectrum whose peak is not in bin 0 should still yield the same max_value, and its bands should cover the same bounds as before.